The pH Stat UI tests carry their own private copies of chores that other test classes also do for themselves: finding an open message box by its text, filling in and confirming a Mono save dialog, sending the plungers home after a test, and faking a mouse release on a control. Each class does these slightly differently, through its own reflection into WinForms internals. When Mono's dialog internals or the pump interface shift, every copy has to be found and fixed separately. The pH Stat tests should rely on the same shared behaviour as the other suites, with no change in what they check.

Right now the pH Stat start-up helper finds the "prime the pumps" or "log titration data" question with its own OpenForms query. It answers the log file prompt with a private SaveAs. SaveAs waits for a visible form whose caption is the title, reads the "owner" field straight off that form's type, pulls "fileNameComboBox" and "openSaveButton" out of FileDialog by reflection, types the path and clicks. The cleanup homes both plungers in an inline loop: WaitForReady(a, -1), Speed 300, Home, Speed 0. The acid reset test invokes Control.OnMouseUp by reflection with a MouseEventArgs at 5,5.

Other classes repeat these chores differently. TimedAdditionTests has its own HomeBoth at MaximumRate and a ChooseSaveFile that walks base types for "owner". ProgramBuilderTests has an AnswerFileBox that finds the "File name:" label and the nearest ComboBox, then waits for the box to close. It also has a MouseUp at 2,2 and a Click that wraps Post with a ManualResetEventSlim. That is three answers to one question. The cause is drift: nothing shared existed, so each class grew its own.

I plan to move these into the App module. OpenBox(textContains) will return the matching visible box, so Answer and the pH start-up use the same query and the prime-or-log wait becomes If(OpenBox(...), OpenBox(...)). A shared AnswerFileDialog(title, path) replaces the three file helpers, along with a shared HomeBoth and a RaiseMouse(control, methodName, x, y). Post will return the ManualResetEventSlim that ProgramBuilderTests' Click used to build. I considered keeping one class's helper and making the others call into it. But test classes calling each other's private members is worse than a module every test already imports. With the reflection calls gone, the pH file may no longer need its System.Reflection import, but I still need to check that.

The edge cases are in the behaviour differences. The pH cleanup waited for each pump to be ready with no timeout before homing, and used speed 300. The TimedAddition version homes at MaximumRate and does not wait. The shared HomeBoth has to keep the wait-for-ready, or a pH test that fails mid-titration could home a moving pump. I need to check that the faster speed is fine for the pH rig. For the file dialog, whichever lookup I keep must work for the pH title "pH Stat File Name", and it should wait for the dialog to close, as ProgramBuilder's does. Otherwise the next WaitUntil for "Pause" races the dialog. Existing Post callers that ignore the new return value still compile in VB.

To verify, the pH Stat runs with and without a log file must still reach "Pause". The acid total must still show "0.000" after answering "Reset acid volume to 0.0 ml?". The Timed Addition and Program Builder suites must pass unchanged on the shared helpers.